The event handlers in the chart's info panel class name their parameters "i" and "o" and not "sender" and "e". That is hard to read and out of line with normal WPF handler conventions, so anyone looking at tb_hide_MouseDown, InfoPanel_DragDelta, sp_info_Loaded or bd_Infopanel_Loaded has to work out what each argument is. I want these handlers to use the standard parameter names, as the rest of the chart code is doing, so the class reads naturally. Nothing the panel does should change: hiding, dragging and the capture of the template parts stay exactly as they are.

Four handlers in this class take (object i, SomethingEventArgs o). tb_hide_MouseDown sets Visibility to Hidden. InfoPanel_DragDelta adds o.HorizontalChange and o.VerticalChange to Canvas.GetLeft and GetTop. sp_info_Loaded clears any previous sp_info children, casts i to a StackPanel and calls InitialCtrl. bd_Infopanel_Loaded casts i to a Border before it binds the brushes. None of this is wrong in behaviour. The single-letter names just hide which argument is the source and which is the event data, and that matters most where the sender is cast to capture an unnamed template element.

I'm renaming i to sender and o to e throughout these handlers and updating every use in their bodies. The same sweep is going through other classes, such as the YValueLabelPanel setters and the visual host's AddChild and RemoveVisual. Outside event handlers those get descriptive names like value or visual. Here sender and e are the idiomatic choice. I'm not touching the NaN caveat on Canvas.GetLeft and GetTop, or the fact that nothing shows the panel again once it is hidden. Those are separate concerns, and the comments already describe them.

C# parameter names don't affect delegate compatibility, so the XAML hookups for these handlers keep working without edits. The one risk is a missed reference. A leftover i or o inside a body would fail to compile, not misbehave, so a clean build is the main check. Even so, I want a quick manual check. It should confirm that dragging still moves the panel by the drag deltas, that the hide button still hides it, and that the Loaded handlers still capture sp_info and bd_Infopanel and build the first rows.